The app has no shared way to say which launch dialog a command-line switch (/profile, /doctor, /radar, /wps) opens, or how severe a debug message is. Other code needs these values in the cfmain namespace, so that dialog selection and fatal-error reporting use agreed names instead of ad hoc values.

Right now cfmain holds types such as the STATUS_INFO network-info struct. It defines no type for the kind of dialog the program opens at startup, and none for debug severity. The startup switches map to four dialogs: profile creation for /profile, doctor for /doctor, connection-target selection for /radar, and WPS setup for /wps. The new Window2 covers both /radar and /wps and tells them apart with its bWPS field. So the caller probably needs one value to decide which window to show and whether to set bWPS.

I'll add two public enums next to STATUS_INFO. ndsDialogType gets ProfileCreate, DrStart, WZSelect and WifiConfigured. ndsDBG gets only fatal for now. I choose named values over raw switch strings or ints so that a typo fails at compile time. The code that parses OpenCommand and opens the windows still needs to be checked and changed to use these enums. A test should confirm that each switch maps to its member, and that /wps opens Window2 with bWPS true while /radar leaves bWPS false.